Several combo boxes on MainForm have names that say nothing true about what they hold. BaudRateComboBox offers the two widths 16 and 24, ColorSchemeComboBox holds layout choices, and DataBitsComboBox, ParityComboBox, OptionComboBox, HandshakeComboBox, EncodingComboBox, LanguageComboBox and PortNameComboBox carry similar leftover serial-port or generic names. This makes the settings save and load code hard to check, because matching a stored key to the right control means guessing. Each control should be named for what it actually holds. Existing settings files must still load into the same controls as before.

The load routine walks the stored settings entries and matches each xi.Key against literal strings such as "voice_chime_type", "Voltage_change_combobox" or "border_line_distance_BLD_combobox". For each combo box key that matches, it sets SelectedItem on a combo box. The save routine writes the same controls through ResourceWriter, with keys taken from StringTable.aup. The keys are already odd and unclear. The control names add a second layer of confusion: the one filled from packetSizeOptions (16 and 24) is called BaudRateComboBox, the one holding checksumOptions is called ColorSchemeComboBox, and a step selector is called ParityComboBox. When I pair a key with a control, the names give me no help.

I am renaming the controls, not the keys. The keys are persisted in users' settings files, so changing them would break loading of files that already exist. The keys that read values back must stay exactly as they are, and each key must keep pointing at the same control it pointed at before. The new names follow what each control actually holds: EntrySourceComboBox, PrefixFormatComboBox, LayoutComboBox, WidthComboBox, CountStepComboBox, NameStepComboBox, FilterStepComboBox, IntervalComboBox and PortComboBox. The load and save code each still use one key per control.

A rename like this has to be applied everywhere at once. That covers the designer declarations and construction, the option arrays that become the data sources (parityOptions, checksumOptions, packetSizeOptions, hostModeOptions and the rest get matching names), the save routine, the load routine, and any event handlers or data source bindings elsewhere that still need a look. If even one reference is missed, the build fails, which is the useful part. The real risk is a swap: two controls swapped between save and load would still compile. The comment about filling the port list before setting EntrySourceComboBox.SelectedItem probably needs rewording too.

A test should save every setting and load it back, then confirm each renamed combo box shows the same selection it had. It should also load a settings file written before the rename and confirm each value lands in the same control as before.